In the socket connection class, the Send method and the receive-completion handler use vague local names such as `num` and `exception1`. That makes it hard to tell at a glance whether a value is a byte count, and which way the bytes moved. Rename these locals so they describe what they hold. Behaviour, return values and log output must stay exactly the same.

Send stores the result of `socket.Send` in a local called `num` and returns it, or returns -1 when an exception is caught. It logs the exception through `Log.LogExceptionLowLevel` only when `closing` is false. The catch variable is named `exception1`. In the receive callback, `num` holds the result of `EndReceive`. That value is added to `receivedtotal`, decides whether the peer has closed (a value of 0 or less), and gives the length copied from `receiveBuffer` into `messageBuffer`. In both places `num` hides whether it counts bytes sent or bytes received, and that matters most in the receive path, where the zero check carries meaning.

I'll rename them to `bytesSent`, `bytesReceived` and `exception`. I'll leave alone the fields and the closed-peer comment. I'm not pulling the logic into helpers, because the aim is readability with no change in behaviour. Every use of each local has to be renamed together, or the code won't compile. That includes the argument passed to the log call and the length passed to `Append`. All of these locals are method-scoped, so nothing outside the class is affected. No new test is needed beyond the existing ones. At most, a test could confirm that Send still returns the byte count on success and -1 on failure.